When the wizard step version cache is rebuilt from the version manager, readers of the cache can briefly see it empty or half-filled. They should only ever see the complete old map or the complete new one, so lookups during a rebuild do not miss installed steps.

Right now Set assigns a fresh Dictionary to dic straight away, then fills it inside lock (wvm.hashs) while copying each entry. From the moment of that assignment until the loop finishes, anyone reading dic gets an empty or partly filled map. Worse, they are reading a Dictionary that is being written to at the same time, and Dictionary does not support that. I plan to build the new map in a local variable under the existing wvm.hashs lock. Once it is fully populated, I publish it with a single assignment to dic inside lock (this). I'm choosing lock (this) because readers of dic in this class probably synchronize on the instance, though I still need to confirm that. If they don't, they should be changed to match.

The save that follows, which writes the file and only logs a failure, still reads dic after the swap, so it sees the complete map. The ViewPlugin page cache has the same assign-then-fill shape and needs the identical fix. A test should run lookups concurrently with repeated Set calls. It should assert that each lookup returns either the full previous map or the full new one, never an empty or missing-entry state. It should also check that steps dropped from wvm.hashs leave the cache after Set.